The user record has no way to remember several things the app now needs across sessions. It cannot track how often the rating pop-up has been shown or when it should next appear. It cannot count quote translation requests, remember which subjects the user opened most recently, or store whether to show the "personalise" notification. These values should persist on the user and survive when a user is copied from another instance.

The User class already holds per-user state such as TranslationRequests and LastDeleteRequested. Its copy constructor carries fields across one by one: EverSubscribed, Junior, GameResults and so on. I'm adding RatingPopUpShowCount, RatingPopUpShowNextVisit, QuoteTranslationRequests, LastSeenSubjects and ShowPersonaliseNotification as plain properties. Each one also has to be copied in that constructor, or it would silently reset whenever a user is cloned. I'll check that the persistence layer or schema picks up the new columns.

For recently seen subjects, I'm storing a single '|'-separated string with the latest first. This matches how recent searches are kept as a joined string. A Saw(string) helper puts the name at the front and drops any earlier occurrence of that name along with empty segments. A Saw(Subject) overload just passes the name through. LastSeenSubjects may be null, so OrEmpty guards the split. Nothing trims the list here. A subject name containing '|' would break the format, which is worth a look.

Tests should pin down a few cases: seeing a subject twice keeps it once and at the front, the order follows recency, a null starting value works, and the copy constructor keeps every new field.